In the GPU selection handler, the local variable holding the selected GPU is named `trimmedGpu`, yet the value is never trimmed. It is only upper-cased. The name misleads anyone reading the matching logic. The variable should have a name that says what it holds, with behaviour unchanged.

Today `Invoke` takes `HXSelectedGPU` and calls `ToUpperInvariant` on it, null-propagating. It stores the result in `trimmedGpu` and checks it with `String.IsNullOrEmpty`. It then looks for that value in an upper-cased projection of `m_proxyHXTestService.GPUList`. Nothing strips whitespace, so a reader might assume padded input is handled when it is not. Padded input is compared as-is. I am renaming the local to `upperCaseGpu` and updating its two uses, in the `hasValue` computation and in the `Contains` check.

The other choice the name suggests is to add a `Trim` so the code matches the name. That would change which inputs are accepted, and this is meant to be a naming cleanup. The same kind of cleanup is happening in other files in this batch. The assignment to `Subject.SelectedGPU` still uses the original `HXSelectedGPU!`, and that stays as it is. Existing tests should pass as they are. It is worth one case showing that a lowercase name matching a listed GPU is accepted and that a null or empty selection is rejected.